The agent-assignment email in HelpDeskMailService still refers to a notification helper that the assembled service does not have, so the help desk mail service cannot build or be registered. The agent notice should go through the service's own template service, the same one the other help desk mails use. That way it follows the same send switches and rendering, and assigned agents are actually notified.

EnviarMail_TecnicoAsync checks two gates, _notif.DebeEnviarAsync("HelpDeskSoporte") and _notif.EsCierreManualAsync(). Only then does it open the Dapper connection, and later it renders through _notif.RenderAsync. The piece that joins HelpDeskMailService to its interface sets up the names the pieces expect: _renderer, _connectionFactory, _dbCtx and _logger all point at the service's real fields, and templates live in _plantillas, an IPlantillaCorreoService. Nothing there answers to _notif, so this piece does not compile into the service. The file also imports a HelpDesk.Plantillas namespace. That import probably goes unused once the calls move to the template service, but I still need to check which namespace IPlantillaCorreoService lives in.

One option is to add a _notif alias beside the other aliases. I would rather call _plantillas directly: this method is probably the only user of that name, and the alias list should not keep growing. I will keep the order the same, so both gates still return before the connection opens and a skipped notice does no database work. Every exception is still caught and logged. The header comment needs to name _plantillas. For tests, with internal notices on and DebeEnviarAsync returning false, the template service should see only the gate call and the outbox should stay empty. The existing test with internal notices off should still record no template calls at all.